When a distribution group's primary address changes on the Exchange servers, the database record for the group keeps the old address. That record should follow the change. Groups are named by their primary address, so a stale stored address leaves listings and lookups out of step with the servers.

The DBCore Exchange2007 layer already has shared helpers that work on HB_tblExchangeDistributionLists, such as DeleteDistributionList, which removes a group together with its members, addresses and memberships. None of them rewrites the stored EmailAddress of an existing group. The new business-layer code names groups by their primary address and finds them through recipients loaded from the organisation. When a group's primary address is changed on the servers, the EmailAddress column is left holding the old value unless something updates it.

I'm adding one narrow update keyed on DistListId. It takes the caller's SqlCommand, so it runs inside whatever transaction the caller already has open. It uses General.ExecuteNonQuery with parameters, the same pattern as the neighbouring helpers. I'm not deleting and recreating the group, because that would drop its members and memberships. If the id matches no row, the update silently does nothing, and the caller should probably check for that. The group-address operation in the business layer still needs to call this helper. A test should confirm that only the target row's EmailAddress changes and that the group's member rows are untouched.